The countdown timer only fires once, when it reaches zero. Callers that want to react on every frame it is running, want it to repeat on its own, or share one handler across several timers have to add their own glue around it. The timer should optionally loop, report each running tick, and hand the finished timer to a done callback. A callback must still be able to start the timer again, and pausing through PauseManager must keep working for timers that opt into it.

Today Update subtracts Time.deltaTime from m_TimeLeft. Once it reaches zero or below, it clamps to zero, clears m_IsStarted and calls m_OnDone. Clearing the flag first is what lets the callback restart the timer. The constructor takes the start time and an isHandlingPauseManager flag that defaults to true. There is no per-tick hook and no repeat mode, and m_OnDone takes no arguments, so one handler cannot tell which timer finished.

I will turn the zero test around so the running case returns early after calling a new m_OnUpdate. That fires on every tick before the last one, not on the tick that reaches zero. The finishing path clamps to zero, then either calls Start() when m_Loop is set (probably resetting to the start time) or clears m_IsStarted. Only after that does it call m_OnDone and then a new m_OnTimerDone(this). Restarting or stopping before the callbacks keeps the rule that a callback may restart the timer, and lets a callback stop a looping timer. The constructor's second parameter becomes loop. IsHandlingPauseManager then keeps its property default unless a caller sets it, so callers that pass a second argument or rely on the old default need a look.

Tests should pin these down. A 1-second timer ticked at 0.25 seconds gets three updates and then one done call with the timer itself passed in. It ends stopped and done, with update count unchanged by the final tick. A reset timer does not fire. While PauseManager is paused nothing counts, and a callback calling Restart gets a second done.